The UI test suite does not check what a signed-out user on the free tier sees on the sync and Alexa settings pages. Add a test confirming that each page shows only its sign-in or connect option, with no sign-out, change-password or "connected to Alexa" controls. It should also confirm that when the upgrade offer opens from the Alexa page in German, the Alexa row is hidden. Together these guard the free, signed-out experience against regressions.

The existing tests start from the settings tab via BottomBar, move around with Tap and Back, and check Device.TopActivity. The upgrade-offer test next to this spot already drives the store flow. Nothing asserts what the account-dependent panels look like for a signed-out, free user. I will add one fact that opens lytSyncSettings, asserts the page is a SyncSettingsPage, and checks that btnSignOut and btnChangePassword are not shown while btnSignIn is. It then goes back, opens lytAmazonAlexaSettings, and checks that lblIsConnectedToAlexa and btnDisconnectFromAlexa are hidden and btnConnectToAlexa is shown. I use IsShown rather than checking visibility flags directly, because it covers hidden parents too, which is what the user actually sees.

The offer half switches LocalizationCore.Instance.Language to the "de" entry in Languages, taps btnConnectToAlexa, and waits until Device.TopWindow is non-null, since the offer opens as a window and not as an activity. It then checks that Licensing_txtAlexa is not shown. I am fairly sure the German offer drops the Alexa row, but I will confirm that against the licensing layout logic. Language is a shared singleton, so I save it first and restore it in a finally block, so a failed assertion cannot leak German into later tests. The test also probably relies on the fixture starting signed out and unlicensed, and I should check that it does.